The order-editing page's code is hard to read and inconsistent with the sibling pages. Names like `uDFData`, `LoadudDFs`, `_lv`, `_v` and a PascalCase `OrderID` parameter obscure intent. The UDF loader's parameter is called `companyId`, but the caller actually passes the order's account key. Boolean checks compare against `true` or `false`, and one local is declared and assigned on separate lines. The page also hard-codes the colour of its value entries instead of using the configured entry text colour that the other pages use. Please clean this up so the page reads like its neighbours. Apart from the entry colour, behaviour should stay exactly the same.

The order page builds one row per user-defined field. It calls `RequestHelper.GetOrderInfo` with the order id, stores the account and card keys, and fires off a load of the field definitions for that account with release "0". It then adds a label and an `Entry` to `UDFsForUser` for each field on the order. On save, it walks those rows and strips the trailing asterisk from each label to get the field name. It looks that name up in the loaded definitions, enforces required and length rules, and may take the amount from a field whose name is in `amountUDFNames` when `AmountEntry` is hidden. All of that works. The problem is that the names fight the reader.

The worst is the loader. It is spelled `LoadudDFs`, and its first parameter is named `companyId`, yet the only call passes `this.accountKey`. Anyone tracing what `GetUDFs` receives would be misled. So I'm renaming it `LoadUdfs(string accountKey, string releaseId)`. The parameter then shadows the `accountKey` field, but inside the method only the parameter is used, so nothing changes. `uDFData` becomes `udfData`. The loop variables `_lv` and `_v` become `udf` and `view`. `OrderID` and the local `Udfs` become camelCase. I'm choosing these names to match the sibling release and card pages, which both get the same `udfData` spelling, and the release page also gets the `LoadUdfs` spelling. That keeps the three pages readable side by side.

I'm keeping this to renames rather than pulling the shared row building and validation into a helper, even though the code clearly repeats across pages. A shared helper would change control flow, and each page has its own quirks. This page has no date picker and no required-field scroll, and it uses a different alert title. Mixing a refactor into a naming pass would make review much harder. All the renamed members are private or local, so nothing outside this class depends on them. The XAML-bound names I must not touch are `SaveOrder`, `Amount`, `AmountEntry` and `UDFsForUser`, and those stay as they are.

The small expression cleanups need care to stay equivalent. Replacing `item.Required == true` with `item.Required` only compiles if `Required` is a plain `bool`, not `bool?`. The release page already writes `item.Required &&`, which suggests it is. Likewise `!this.AmountEntry.IsVisible` is equivalent because `IsVisible` is a non-nullable `bool`. Folding `decimal amount; amount = 0;` into one declaration changes nothing, since the variable still starts at zero before the conditional `TryParse`.

The one visible change is the entry text colour. The value entries currently use a literal `#f8f8f8`. The card page's date picker already reads `ConfigManager.EntryTextColor`, so this page should too, and then a theme change reaches every page. If the configured value differs from `#f8f8f8`, text on this page will look different. That is the intended result, but it's worth confirming the configured value reads well against the `#202836` background.

Most of the check is that the project compiles. The field names also need a quick grep to make sure no call to the old loader name is left behind. By hand, I'd open an existing order and confirm the rows appear with the configured text colour. Then I'd confirm three behaviours on save: a blank required field still raises "is required"; an over-long value is still rejected; and with the amount entry hidden, the amount still comes from an "amount" field.